Managed code cannot subscribe to the option-changed notifications that the VSC options COM objects raise. The interop definitions declare the outgoing callback interface, but neither options object exposes its callbacks as .NET events. Callers must wire up connection points by hand, and they cannot create the objects through a plain interface type the way they can with other imported COM types. Each of the nineteen option-changed callbacks should be available as an ordinary event that can be added and removed on both the options object and the override object. Hosts need this to react when a user changes a setting.

Today this file declares the options interfaces, including IDsVSCOptions, IDsVSCOptionsOverride and the IDsVSCOptionChangedEvents source interface, along with the two co-classes that implement them. The co-classes carry the interface members as extern runtime-implemented methods such as Deserialize. There is nothing that maps the source interface onto managed events. A .NET caller holding one of these objects therefore has no `+=` surface. To receive OnShowChoiceListOptionChanged and the other callbacks, it would have to query IConnectionPointContainer, implement the sink itself and manage the cookies.

The usual way the runtime bridges this is the pattern a type library importer produces. An event interface marked [ComVisible(false)] carries [ComEventInterface(sourceInterface, eventProvider)], and each co-class declares matching extern events. When managed code adds a handler to such an event on an RCW, the runtime instantiates the named provider with the COM object. The provider finds the connection point, advises a sink helper and forwards the callbacks to the delegates. I follow that pattern instead of hand-writing a wrapper class around the objects. A wrapper would duplicate every option property and would not work with objects that reach us from native code as plain RCWs. The attribute-based route attaches to whatever RCW we already hold.

I need an IDsVSCOptionChangedEvents_Event interface with one event per callback, nineteen in all, each using the existing IDsVSCOptionChangedEvents_On…EventHandler delegate. I also add the same nineteen extern events to both co-classes. Alongside that, I want coclass interfaces named VSCOptions and VSCOptionsOverride, each with [CoClass] pointing at its class. VSCOptions combines IDsVSCOptions with the event interface, and VSCOptionsOverride combines IDsVSCOptionsOverride with it. Callers can then write `new VSCOptions()` and use both properties and events through one type. These interfaces need GUIDs. Whether the co-classes already carry [ComSourceInterfaces] for IDsVSCOptionChangedEvents still needs a look, since the runtime needs that to tie the class to its source interface.

The provider, IDsVSCOptionChangedEvents_EventProvider, lives in its own partial class. It implements the event interface explicitly by forwarding each event's add and remove to its add_/remove_ methods. Those methods and the sink helper are probably in another part of the partial class and need checking against the delegate signatures. Its Finalize takes the same monitor that add and remove use. It unadvises every listed sink by its m_dwCookie, then releases m_ConnectionPoint. Because this may run on the finalizer thread after the COM object has gone away, it swallows exceptions and only exits the monitor if it was actually entered. The loop captures the count up front, which is fine while the lock is held. When m_ConnectionPoint is null, meaning no handler was ever added, it must do nothing at all.

The other edge cases are about the value types in the callbacks. The colour options carry unsigned values, while VariableCheckHandling and BlockGroupSortOrder carry enums. The two highlighting options pass flag combinations as int. Every delegate must match what the sink helper receives, or a mismatch will only surface at runtime when that single option changes.

A test should avoid real COM registration. It can use a stub VSCOptionsServer, read the ComEventInterfaceAttribute off the event interface and create the provider with Activator.CreateInstance, as the runtime would. It then subscribes to every event, sets each option to a first and then a second value, and checks that each handler fires with the expected old and new values under the right option name. Removing handlers and then finalizing should also be covered, so that unadvise runs once per sink and a second call does not throw.